The courier's per-frame method is called Main, which reads like a program entry point and hides what it does. A local is named checked_, which is awkward. Both names should say what they hold or do, with behaviour unchanged, so the threading code is easier to follow.

Right now the courier exposes a public Main that takes whatever callback is in pending under the gate lock, clears it, and runs it. The plugin's Update calls it every frame, before the once-a-second Tick throttle. On the background side, the callback captured from probeDone sits in a local named checked_. The probe result is then chained into pending after any earlier callback, so neither gets lost. The name Main suggests an entry point rather than "drain the queued callback on the game thread", and checked_ is a trailing-underscore name that dodges the keyword with no meaning.

I'm renaming Main to RunPending and checked_ to checkDone. I also need to update the chaining comment and the caller in Update along with its comment. The locking, the chaining order and the null handling all stay the same, so any existing behaviour test should pass unchanged. The thing to confirm is that no other caller still uses Main.